The battle-screen drawing and effect code in the form namespace is hard to read and easy to misread. Several plain numbers are written as unrelated named constants that only happen to have the same value. The skill-name effect constant, for example, also stands for a drawing object kind and a save slot, and an alpha used for night dimming is named after skill-name sprites. Effect type codes are bare integers. Some identifiers are misspelled ("Drow", "Diatance", "tactice", "Torcht", "SACLE", "CAVARLY"). I want names that say what the values mean. Battle behaviour and rendering must stay exactly the same.

The effect list stores each effect as an int array whose first element is a type code. The Add* methods write bare literals from 0 to 10 into that slot. The drawing loop then compares a1[0] against 0, 1, 2, 3, 4, 5, 8, 7 and 10, but it already compares against EFFID_POWERUP, EFFID_SKILLICON and EFFID_SKILLNAME by name. So the same concept is spelled two ways. Meanwhile the second argument to apdat_.InsertGameObject, which looks like a drawing object kind (4, 14, 15 and 19 appear as literals), is written as EFFID_SKILLNAME or EFFID_SKILLICON in many places, probably because those constants equal 13 and 12. The same misuse shows up elsewhere: save_.ints[EFFID_SKILLNAME] for the talker slot and IsPushSoftLabel(EFFID_SKILLICON, ...). A reader would think these calls relate to skill effects, and they don't.

I plan to turn those object-kind and index uses back into the plain numbers 13 and 12. They are a different namespace from effect types, and giving them a borrowed effect name is worse than leaving them as literals. In the same spirit, the clock icon's date offset uses WARATTACK_TIME_MAX and a depth offset uses CAMERA_SPACE. Both look like coincidental borrowings, so they go back to 120 and 90. Before I do that, I have to confirm those constants really hold 120 and 90. Otherwise I'd be changing behaviour rather than naming it.

The reverse applies to effect types. Every effect type literal should use its EFFID_ name in both the producer (Add* methods) and the consumer (the draw dispatch), so the two sides can't drift apart. The names I'd use are EFFID_DAMAGEPOINT, EFFID_MOTION, EFFID_DAMAGE, EFFID_EXPLOSION, EFFID_DUST, EFFID_TORCH, EFFID_POWER, EFFID_HEAL, EFFID_HEALPOINT, EFFID_TACTICS and EFFID_GUARD. I need to check that each one exists and equals the literal it replaces: 0, 1, 2, 3, 4, 5, 6, 7, 8, 9 and 10 in that order. Mismatches would silently reroute effects. One trap is that EFFID_HEALPOINT is 8 and EFFID_HEAL is 7, and the existing dispatch tests 8 before 7. I'll keep that order and just name the values.

The alpha variable skillNameSpriteAlpha is 255, or an easing toward 128 by nightRatio_ when !isMorning_. It is forced to 255 when save_.ints[2] is 0. It dims fighters, trails, dust, torches and background objects at night and has nothing to do with skill names, so I'll call it nightAlpha.

The misspellings are mechanical renames, but they cross files. tacticePowerUpEffect_ is declared, initialised, cleared, and used in several warMode_ branches. AddCommandDrow and CMD_DROW live in the battle fighter code, and one war caller uses AddCommandDrow. targetDiatance_ is written in Flight and read in the fighter's shot code. WARMODE_CAVARLYCAMERA_SPACE and PINCH_SACLE_PADDING are public constants. AddEffecTorcht is public too, so every caller needs a look, since a missed one would fail to compile rather than misbehave.

There is no functional change, so the check is equivalence. The project must build with no remaining references to the old names. In a battle, damage and heal numbers, motion, dust, torch, heal and guard effects, skill icons and names, and the clock icon should render with the same object kinds, depths and night dimming as before. The pre-battle skip soft label and the talker slot should also behave as before. Walking through a day and night transition and a tactics power-up sequence would exercise most of the renamed paths.